When a configuration is loaded from a file, the configuration definition path ignores that file's location and uses the directory of the configuration definition name instead. Description images are also looked up next to the name rather than next to the file that was read. A bare name then resolves against the current directory. Both lookups should use the loaded file's location when there is one, so icons and related resources are found reliably.

In the ConfigurationDefinitionPath getter, when FilePath is set I assign m_ConfigurationDefinitionPath from Path.GetDirectoryName(FilePath). The next statement then unconditionally overwrites it with the directory of m_ConfigurationDefinitionName, so the FilePath branch has no effect. For a bare file name that gives an empty string, and the comment notes an empty string is not cached, so the getter probably recomputes it on every call. The fix is to make the name-based assignment an else branch. That matches what the condition already intends, and it keeps the name as the fallback instead of dropping it.

The icon lookup has the same bias. It builds the path from the directory of Path.GetFullPath(ConfigurationDefinitionName) plus "Icons", so a relative name resolves against the process's current directory. I'll use FilePath ?? ConfigurationDefinitionName so the file that was actually read wins. An empty-string FilePath would still go through GetFullPath and probably throw, so it is worth a look whether that case can occur. Tests should pin two things. With FilePath set, ConfigurationDefinitionPath equals FilePath's directory. A DescriptionImage placed in an Icons folder beside FilePath resolves to a file:/// URL even when the current directory is elsewhere.